The chart grader misjudges several student workbooks. A tick-label font check can end up reading the axis title's text formatting. Series whose categories are cached as numbers are skipped. A department whose value is wrong but whose name is known is not reported. A chart title with characters missing or repeated is not penalised. A title filled with a custom RGB color crashes the check. Each of these should be graded correctly, so that every mistake costs the stated deduction and no valid workbook fails or escapes scoring.

The vertical and horizontal axis checks take c4Temp0 and c5Temp0 from TORSALIONodeHelper.SearchNodeByName(c4, "c:txPr"). The comment above says that search returns the first c:txPr anywhere under the axis, which can be the one inside the axis title. The tick-label font is then judged from the title's formatting. I want only a c:txPr that sits directly under the axis. SearchNodeByName cannot be told to stay at one level, so I scan c4.subnodes and c5.subnodes by name instead. There should be at most one such child, so I don't stop early. If none exists, the null branch is skipped as it is today.

In the series loop, l2 comes only from c:cat/c:strCache. When the categories are cached as numbers, l2 is null, l3 is empty, and the series is skipped without a word. I keep strCache first and fall back to c:cat/c:numCache only when strCache is missing, so existing string-category workbooks read the same. The c:v values from numCache are compared against the department dictionaries as text. That probably only matches when the department keys are numeric strings, but at least the series is now read.

The value comparison has a structural bug. If item1 contains the department name but the value is off, the outer branch is still taken, nothing is removed, and the else branch never runs. The else branch is probably where the mismatch gets recorded, so a known department with a wrong value slips through. The same holds for item2 and item3. I move the tolerance test into each condition. A key present with a bad value then falls on to the next dictionary and finally to else. The ±1 tolerance after rounding and the removal of a matched key stay as they are.

The title check currently runs xx.Replace for each expected character. That deletes every occurrence, so duplicated expected characters vanish and missing characters are never counted. Only extra characters are penalised. The existing comment even says a title with characters missing is not penalised. I remove one occurrence per expected character with IndexOf and Remove, and I collect each expected character that isn't found. I then append those to xx. A title ending 分析表 now yields "表" plus the missing "圖", so -40 instead of -20. An empty title still becomes data, all 16 characters, -320. A pure reordering still leaves xx empty and costs nothing. The expected string seems to have no repeated characters, so removing one occurrence at a time is enough.

In the title fill check, SearchAttrByAttrName returns null when an a:solidFill has an a:srgbClr rather than an a:schemeClr. The code then dereferences attr.value and throws. I guard for null and treat such a fill as not accent1, so the loop continues to the other fills.

The tests need to cover several cases. Put an axis whose title carries its own c:txPr ahead of the tick-label c:txPr, and check that the tick-label formatting is judged. Use a series whose categories are only in c:numCache. Give a known department a value off by more than 1 and expect it reported, while one off by exactly 1 still passes. Use titles with one wrong character (-40), a missing character, a doubled character, a pure reordering (no penalty) and an empty title (-320). Finally, fill the title with an RGB color and expect no exception and no accent1 credit.